When a user adds a new journal entry, the blank record it starts from does not belong to the journal: it takes its business object type and fields from another record. A new entry should be a record of the journal's own type, with the journal's fields.

When the journal view has no existing record to edit, it builds a new ReadResponse. It takes BusObId from _instance.ReadResponse and fills Fields from SqlTemplateResponse().GetTemplateResponseByBusObId for that same id. _instance.ReadResponse is probably the record the journal hangs off rather than the journal itself. If so, the new entry gets the wrong business object id and the wrong set of fields, and saving it later goes to the wrong object. _instance.Journal already carries the journal's BusObId and Fields. Using those avoids a second template lookup, which could also come back empty if no template is stored for that id. BusObRecId still comes from Guid.NewGuid().

Separately, StaticData is now reached as a type in FieldServiceApp.Models rather than as a namespace, so the using becomes a using static. One thing to check: Fields becomes the journal's own list, not a copy. If the entry editor writes values into those field objects, the journal's fields would change too, so I may need to clone them. A test should confirm that a new entry has the journal's BusObId, a fresh BusObRecId, and the journal's fields.